The list-building code in the contact form has some redundant conversions. Tile and image sizes are rebuilt as fresh Size values from their own width and height. The selected person id is turned back into a string with ToString() on every comparison against a link row. This is pure cleanup: the code should read more directly, and what users see should not change.

Right now the linklist setup gives TileSize a new Size built from l_size.Width and l_size.Height. The two image lists get ImageSize values rebuilt the same way from p_size. Size is a value type, so assigning l_size or p_size directly gives the same result. In the loop over link rows, box1.ToString() is compared to SubItems[0] and SubItems[1] to work out which side is the linked person. Because a plain == is made against a SubItem's Text, box1 is probably already a string. If so, ToString() is a no-op, and the plain comparison keeps ordinal string equality.

I keep the code simpler rather than factoring out a helper, since the logic itself is fine. The one thing to confirm is the declared type of box1. If it were object, == would become a reference comparison and silently fail to match, so I check that before changing it. A quick test should load a person with links stored in both orders. It should confirm that the linked entries appear in sublist and that tile and image dimensions are unchanged.